The UI screens that send requests to the game server look up message ids through several different holders: ProtoIndexes, ProtoIndexs, ProtoIdDefine, EnumMsgID, and per-message MSGID fields. In the monthly card panel these are the charge prep-buy, fast recharge, market consume and function-description requests. The inconsistency makes the call sites hard to read, and it ties UI code to id tables it should not need. Every request in these screens should name its wire id directly and consistently, and the ids sent to the server must stay exactly as they are.

In OperatingMonthCardUI, each buy path builds a request message, asks GameServerHelper.GetInstance().GetMessage for a Notification, attaches the data with SetData, and sends it. The id comes from ProtoIndexes: C2805_ChargePrepBuyGoodsReq, C2802_ChargeFastRechargeReq or C2905_MarketConsumeReq, depending on the branch. The subscribe description request uses ProtoIndexes.C0026_FunctionDescReq. The same pattern appears in three near-identical blocks for the different card types, so the 2802 and 2905 lookups each occur three times in this file and the 2805 lookup four times, plus the single 0026 lookup.

The problem is the lookup, not the request flow. Across the screens I am touching, the same job is done by ProtoIndexes, ProtoIndexs, ProtoIdDefine, EnumMsgID and MSGID fields on message classes. Some call sites cast the result to ushort and some to int. Each message class name already carries its id as a prefix (C2805_, C2802_, C2905_, C0026_). Writing the number at the call site makes the id visible where the request is sent, and the UI code stops depending on those holders. I will write 26 rather than 0026, since the leading zeros only exist for naming.

The obvious alternative is to merge everything into one of the existing holders, probably ProtoIndexes. I am not doing that because the point is to stop UI code from reaching into those tables at all. Choosing one would still leave the other screens depending on a holder, and I would have to decide which spelling wins. A literal next to a message class whose name carries the same number is easy to check by eye. I will not wrap the literals in new local constants either, because that rebuilds the indirection one file at a time.

The main risk is getting a number wrong. I am assuming each enum member's value equals its name prefix, but I still need to check every one against its definition before dropping the reference. If any id was ever renumbered away from its prefix, the literal would send a different wire id. I also need to check the parameter type of GetMessage. If it takes ushort, an in-range constant literal converts implicitly. The casts at other call sites, such as (ushort)(2805) and (int)472, are then harmless but redundant, and I will leave them alone to keep this focused. Nothing else in these branches changes: SetData, SendMessage, and the early return after the 2905 send, which the comment says keeps the panel open, all stay as they are.

The other screens need the same treatment at every call site that used these holders. That includes UnionRedEnvelopeTemplate, OperatingFundUI, OperatingNewPreferential, GoldBodyMakeUI, GoldOrderRewardItem, CommonShopUI, AwardListItem, LimitActivityRechargeBigGiftUI, YaoXianUI, AnswerMainUI and ArmyRankConditionItem, plus any other files that reference them. After converting, I should search for remaining uses of ProtoIndexes, ProtoIndexs, ProtoIdDefine, EnumMsgID and .MSGID in GetMessage calls. That tells me whether any UI code still depends on them. Whether the holders themselves can then be removed is a separate question that needs its own look.

A test should pin down that every converted call produces a Notification with the same id as before. The best form is a table check comparing each literal with the old enum value, run while the enums still exist. Beyond that, I should exercise each month card branch: prep-buy (2805), fast recharge (2802), market consume (2905, where the panel should stay open), and the subscribe description request (26). For each, the server should receive the expected message and respond as usual.